The command handlers report the same failure under different error codes. A missing element comes back as NO_ELEMENT from one code path and ELEMENT_NOT_FOUND from another in the element commands, and as something else again in the operation commands. A bad export or import folder is only a generic INVALID_PARAMETER. The shared helpers the handlers call have also drifted apart in naming. Every command should use one consistent error vocabulary and one set of helper names, so callers can rely on one code per condition and the handlers read alike.

In the element commands, a missing element is reported three ways. Execute and GetElements use NO_ELEMENT. The owner validation returns ELEMENT_NOT_FOUND, and the create/update paths report it through report.AddFailureWithCode. ForEachElement flushes its collector with NO_ELEMENT. The other command files use their own spellings for the same ideas. Connectors have InvalidConnectorID, diagrams have DiagramNotFound, and operations have ElementNotFound and OperationNotFound. A client checking for "element id did not resolve" has to know which handler answered. The shared ErrorMessages.ErrorCode set is being settled on one naming scheme, and this file has to move onto it at the same time as the connector, message and operation commands.

The mapping is mostly direct. Both NO_ELEMENT and ELEMENT_NOT_FOUND become InvalidElementId, and NO_PACKAGE becomes InvalidPackageId. The unknown-command fallback in Execute becomes ToolNotImplemented, the code the other Execute methods also use. IS_MODEL becomes RootPackageContentForbidden, which says what the check in the owner validation actually refuses: creating an element directly under a model root package. The export and import folder checks get PathInvalid instead of the generic INVALID_PARAMETER. GetExistingFolder returning null means the folder path did not resolve, so a path-specific code is more useful than a catch-all. I am merging the two element codes rather than keeping them distinct. Nothing in this file treats "no element" and "element not found" differently; both mean the id did not resolve to a valid ModelElement.

The helper APIs move at the same time, so the calls here follow. The exception handler in Execute becomes CommandUtil.PrintError, the same name the connector and message commands now call. The per-element collector takes AddPair instead of AddJson. Tagged values are iterated with GetItems and converted with CommandUtil.CreateTaggedValue. For CallOperationAction, the classifier is now an Operation rather than a ClassifierInfo, and I still call IsValid and GetGuid on it. I need to confirm that Operation exposes both members with the same meaning. In the operation commands the validity check on Operation is HasMethod, so it is not obvious that IsValid exists on that type at all.

ApplyStyle currently bails out on style.IsNull, but its comment says the intent is "null or error". Switching to !style.IsValid probably covers both a missing style object and one that failed to parse. That is a slight widening, and it matches the comment. Anything that previously slipped past IsNull while being an error would now return 0 instead of being applied.

The other command files need the matching renames, and ErrorMessages itself has to define the new codes and their message text. Some places may still compare against the old names, for example tests or client-side code that switches on returned codes. Those still need a look, and callers should be told that the codes changed.

Tests should pin down several things. Get and Clone with an unknown elementID return InvalidElementId. The create path with a bad owning element returns that same code, where it used to be the separate ELEMENT_NOT_FOUND. A model root package as owner yields RootPackageContentForbidden. A nonexistent export or import folder yields PathInvalid. An unrecognised command yields ToolNotImplemented. I would also cover ApplyStyle with an absent style, a CallOperationAction whose classifier id is 0 (the guid should be null), and a tagged value named "text" next to an ordinary one, to check that the GetItems/CreateTaggedValue path still records failures under the element name.